When a role gets view-only access to a right in the privileges grid, saving the role stores that right as denied instead of view-only. View-only rights set in the grid should be kept as view-only tokens, so roles keep the access that was actually granted.

ExtractLeaves walks the rrAccessRuleEdit tree and turns each leaf into a token. Today it checks Value first. If Value is true, it emits the plain ID, or the ID with ViewOnlySuffix when ViewOnly is also true. Otherwise it emits the ID with DeniedSuffix. The privileges grid marks a view-only right with ViewOnly alone and leaves Value (full access) false. So a right ticked only as view-only falls into the else branch and gets saved as denied.

The fix is to test ViewOnly first: if it is true, emit ID plus ViewOnlySuffix whatever Value is. Otherwise keep the old choice between the plain ID and the denied token. I'm not going to require Value true as well, because that would depend on the grid setting both flags, and it doesn't. When both flags are true the result is still the view-only token, the same as before.

The test should tick ViewOnly in grdPrivileges for a second right and raise grdPrivileges_CellChange, as a click on its box does. After saving, the Privileges column must hold that right with ":V", not ":0".